Several Chinese comments in the canvas hit-testing and reprojection code have turned into unreadable garbage characters. They should read as proper Chinese text again, so that developers can understand what the vertex-editing and WGS84 reprojection blocks are for.

In the hit-test routine, the comment above the `EditMode` branch and the comment inside it have become runs of accented Latin characters. The comment before the call to `ALG.Instance.ReProjectCoordinate` in the coordinate routine is garbled the same way. This looks like text saved under the wrong encoding. The code itself works fine: `PixelToProj`, the pixel-based handle test over `Nodes`, and the reprojection of `Center` into `targetProjection` are all correct. Only the comments are unreadable. I will rewrite the three comments as readable Chinese. They describe the editable vertex marker, the check that marks the cursor red when it is on a vertex, and the reprojection back to WGS84. I will also drop the stray trailing space.

No executable line changes. The only risk is the file's encoding. I need to save it as UTF-8 so the compiler and editors read the characters correctly. The rest of the file probably needs a look for other comments damaged the same way. Nothing here can be tested by behavior, so a clean build and unchanged hit-test results are enough.